The enemy plane's movement code uses opaque local names. "temp" holds the unit x direction, and "speed2" holds a per-frame displacement vector rather than a speed. Readers misread what the values mean. The names should say what each value is, and behaviour must stay exactly the same.

In EnemyPlane, the field temp is the unit x vector (1, 0, 0), and its doc comment already says div signs it. Each frame the update builds speed2 as temp × div × speed × Time.deltaTime and flips localScale to face div. If isDie is set, it overwrites the y component with -speed × Time.deltaTime × 0.6. Then it translates by the result. The name speed2 suggests a second speed value, but the vector is really this frame's step. I'll rename them to unitX and step, which matches the cleanup going on in the other scripts (temp becomes pointerPos, tagetPos becomes screenPos).

This is a pure rename. The arithmetic, the scale flip and the dying sink factor stay as they are. temp is a private field, so I probably only need to check that nothing else refers to it by reflection or by a serialized name. A test would just confirm that movement and the dying drift are unchanged.